The command classes describe their kind and outcome with an inconsistent vocabulary. The same outcome goes by different status names in different places: "NotPerformed", "Cancelled", "Complete", "Finished", "CompleteError" and "Failed" overlap. Command kinds are named without a pattern, mixing verb-first names with expression-list-specific names. This makes it hard to tell what a status means or to handle outcomes uniformly, for example when deciding what goes on the undo stack. The goal is one small, consistent set of command-type and command-status names that every command uses the same way, with no change in behaviour.

Today the commands in this file pass verb-first types to their base constructors. InsertImageCommand uses InsertImage, DocumentInsertPositionedContent uses InsertContent, and the expression-list pair uses InsertExprList and DeleteExprList. Whenever a command's preconditions aren't met, the else branches set ActionCommandStatus.NotPerformed. Other command classes report the same outcomes under different names. The location commands use Complete, CompleteError and Cancelled, and the expression-list commands in the other namespace use Finished and Failed. So any code that reacts to a status has to know several names for what is really one of three outcomes: it worked, the user or a precondition stopped it, or it errored.

I'm collapsing the statuses to Success, Cancelled and Error, and giving the types a consistent scheme. Image and content insertion become AddImage and AddContent. The expression-list commands become InsertList and DeleteList in both namespaces, so the two DocumentInsertExpressionList/DocumentDeleteExpressionList implementations agree. The location commands get a common Location prefix. In this file, NotPerformed maps to Cancelled. The commands simply declined to act and did not fail, and the location commands already use Cancelled for the dialog-dismissed case, so reusing it is more honest than inventing a fourth status. I'm not keeping NotPerformed as an alias, even if something still depends on it; a clean rename makes stale uses fail to compile, and that is what I want.

Merging NotPerformed into Cancelled is the one semantic risk. Any code that branches on status, probably the undo/redo handling or command dispatch, needs a look to confirm it treated the two identically, or has to be adjusted where it didn't. The enum definitions themselves have to change, along with every switch or comparison on the old member names. If these enums are ever persisted or logged by name or numeric value, that also needs checking, because renaming and reordering members could shift stored values.

Tests should pin down the following. InsertImageCommand and DocumentInsertPositionedContent report Cancelled when they do nothing. Successful list insert/delete report Success and still produce their inverse as Undo. Each command's type matches the new names. An Error path, such as a container that isn't a DocumentModule, reports Error.